Our storage and network code deals in `Slice` byte buffers, but the JSON helpers only hand out strings and only read from strings or whole `byte[]` arrays. Every call site therefore converts between strings and bytes by hand, often copying a slice into a fresh array first. The document sniffing check takes an `ArraySegment<byte>` rather than a `Slice`. I want to serialize a value or a JSON value straight to a UTF-8 `Slice`, optionally into a pooled array to cut allocations on hot paths. I also want to parse a value or object directly from a `Slice`, and sniff a `Slice` for JSON.

Today the serializer's public surface is string-centred. `Serialize` returns text and `Dump` wraps it. On the read side, `Parse(byte[])` decodes the whole array with `Encoding.UTF8.GetString` and parses the string. `MaybeJsonDocument` works on an `ArraySegment<byte>` by indexing `bytes.Array` from `Offset` to `Offset + Count`. It skips a UTF-8 byte order mark and spaces, tabs, CR and LF, then checks for `{` or `[`. Nothing accepts or produces a `Slice`, so callers holding one must turn it into something these methods accept.

I plan to add a generic write entry point and a non-generic one taking a declared `Type`. The generic one just forwards `typeof(T)`. The non-generic one still goes through `Serialize` to get the text and then encodes it. I could write a UTF-8 byte writer under `CrystalJsonWriter` so no intermediate string exists. That is a much bigger job, though, and reusing `Serialize` keeps the output byte-for-byte identical to the string path. With no pool, the result is simply `Slice.FromStringUtf8(text)`. With an `ArrayPool<byte>`, I rent `Encoding.UTF8.GetMaxByteCount(text.Length)` bytes and encode into the rented array. I then wrap it with `Slice.CreateUnsafe` using the count that `GetBytes` returns. The rented array is usually longer than the data, so the slice length has to come from that return value and not from the array. The caller owns giving the array back, and the doc comment has to say so clearly.

For reading, `Parse(Slice)` decodes with `ToStringUtf8` and defers to the string overload. `ParseObject(Slice)` calls `AsObject()` on the result, mirroring the string version. How an empty or nil slice decodes should be checked. The intent is that it behaves like null or empty text, giving a null object. In the value class that exposes `JsonSerialize`, I add `ToJsonBuffer` built on `ToJson`, and a static `ParseObject(Slice)` that forwards to `CrystalJson`. That way code holding a JSON value does not have to detour through the static helpers.

`MaybeJsonDocument` moves to `Slice` and works on its `Span`. If the span has at least three bytes and starts with 0xEF 0xBB 0xBF, I slice those off. Then I skip the same four whitespace characters and test for `{` or `[`. Using the span means the slice's own offset is honoured without any arithmetic on my side. A short slice of fewer than three bytes is left alone and simply scanned.

Changing the parameter type breaks existing callers that pass an `ArraySegment<byte>`. Whether `Slice` converts implicitly from one still needs a look. If it does not, those call sites have to build a `Slice` themselves. The existing `Parse(byte[])` stays as it is. A `byte[]` argument should still pick that overload, but any call passing a literal `null` may now be ambiguous between `byte[]` and `string`. I will build and check that.

Tests should round-trip several values, including non-ASCII text, through the byte output and back through `Parse(Slice)`. They should also compare the bytes against encoding `Serialize`'s string. With a pool, a test should check that the slice length equals the real encoded byte count even though the array is larger. For `MaybeJsonDocument`, I want cases for a BOM followed by `{`, leading whitespace before `[`, all-whitespace input, an empty slice, plain non-JSON text, and a slice with a non-zero offset into a larger array.